The maintenance, inspection and lifespan storyboard item type enums are getting new member names that match the storyboard pages they stand for. Examples are OperatingCosts instead of SmoothCashflows, PatchContinue instead of PatchAndContinue, and ScenarioHeader, ScenarioResults, ScenarioSensitivityResults and ScenarioConclusion for the scenario pages. The maintenance batch editor still refers to the old names, so it no longer builds. It should build against the new names and keep its behaviour: the same columns and headers per page, the same four cost-pattern child pages, and the same pages left out.

This file switches on the maintenance storyboard item type in two places. SetupStoryboard casts to byte and picks the column and group-header layout for each page, with cases for the smooth cashflow (cost-pattern) pages and for patch-and-continue. The tree-building switch casts to int. It sets si to null for the Introduction, Results, Sensitivity and Report pages, so they never reach the tree or StoryboardItemColumnMap. Under SmoothCashflows it adds four fixed cost-pattern child pages, each built with item type 4 and count 1. All of these cases name enum members that are being renamed, and the same renaming reaches the inspection and lifespan batch editors. Nothing works differently; the old identifiers simply no longer exist.

The fix is to point each case at its new member. SmoothCashflows becomes OperatingCosts in both switches. PatchAndContinue becomes PatchContinue. The four dropped pages become ScenarioHeader, ScenarioResults, ScenarioSensitivityResults and ScenarioConclusion. I could switch on raw numbers, or keep the old names as aliases on the enum. Numbers would hide which page each branch is for. Aliases would leave two names for one page, which is the confusion the rename is meant to end. So I change the references.

The risk is in the values, not the names. ItemType is stored as a number and cast back to the enum, and the child pages are built with a literal item type 4. I have to check that each renamed member keeps its old numeric value, and that ScenarioHeader and the other three really are the pages that were Introduction, Results, Sensitivity and Report. If they are not, pages would show up or vanish without any build error. I leave the strings alone: the "SmoothCashflow1" discriminator suffix, the translation keys such as "Maintenance.Batch.PatchContinue.PatchContinue.Level1", and the header texts. Discriminators and translation keys are probably matched elsewhere by text. The comments that still speak of Introduction or smooth cashflow pages could be brought in line with the new names.

Other code that uses these enums, outside the three batch editors, probably needs the same update. That still needs a look across the solution. A test should pin down that each renamed maintenance member has the same integer value as before. It should also check that a storyboard with the four scenario pages gives a tree without them, and that an OperatingCosts page still gets exactly four cost-pattern children with item type 4 and count 1.